Disposing the _IBrokerGUIEvents event provider leaves every advised event sink attached to the COM connection point. It also keeps the connection point referenced. Explicit Dispose should detach all remaining sinks and release the connection point, so that COM resources and callbacks don't linger until finalization.

Right now Dispose looks up Finalize by reflection on _IBrokerGUIEvents_EventProvider, invokes it, and then suppresses finalization so the GC doesn't run that cleanup again. It does not touch m_ConnectionPoint or m_aEventSinkHelpers itself. Any sink still advised stays connected unless the reflected Finalize call handles it, and whether that happens depends on what Finalize actually does, which I still need to check. I want Dispose to do the teardown itself. Under a lock on this, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and then nulls both fields. The same pattern is going into the other generated providers too, the IQFeedY and IHooks ones, so all of them stay consistent.

The null check on m_ConnectionPoint covers a provider that was never connected. Nulling the fields afterwards means that if the reflected Finalize does the same teardown, it should find nothing left to do, though I still need to confirm that Finalize guards on null. I use Monitor.Enter/Exit with a finally block so the lock is always released, even if Unadvise throws. A test should advise a couple of sinks, dispose, and then check that no callbacks arrive, that the connection point is null, and that calling Dispose a second time doesn't fail.